The measure point store builds its SQL by pasting the point's id straight into the command text whenever it deletes a point, loads one by id, or updates a single column. That is inconsistent with how values are already passed elsewhere in the same code, and it makes the command text vary per row. Every lookup by id should pass the id as a bound value, and behaviour should stay the same. The measure line store needs the same treatment.

Today the delete, the static load-by-id and the single-column update all build their WHERE clause as "pointId=" plus the id's ToString(). The update already binds the new value through an @value SQLiteParameter, so it mixes a bound value with an inlined one. The cleanest fix is to write "pointId=@id" and add a SQLiteParameter named @id carrying this._id, or the id argument in the load path. I'll add the parameter to the same command object the code already opens through DbManager.Open(true), so the try/finally cleanup stays as it is. In the update, @id and @value are distinct names, so the order of adding them shouldn't matter. The id type probably maps cleanly to an integer column, but I should check that SQLite compares the bound value the same way it compared the literal, so rows still match.

SqliteMeasureLine has the same pattern in its raw-data read, its point listing by lineId, its delete and its column update, so I'll change those the same way. A test should create a point and a line, then load, update and delete them by id. It should confirm that each operation hits exactly the intended row and that other rows are left alone.